The Excel conversion cleanup fails in some cases. It calls Marshal.ReleaseComObject on the sheet, workbook and application objects without checking that they really are COM objects. If one of them is not, the release throws inside the finally block. That can hide the real error and stop the rest of the cleanup from running. I want cleanup to finish quietly either way, and Excel should still quit.

Two finally blocks in this file release the same three objects the same way. Each non-null sheet, book and app is passed to Marshal.ReleaseComObject, and app.Quit() is called just before app is released. ReleaseComObject throws an ArgumentException when its argument is not a COM object. This can happen when these references hold a managed wrapper or a test double instead of a real runtime-callable wrapper. An exception thrown from a finally block replaces whatever exception was already propagating. It also skips the code that follows, such as setting sheet and the others to null. Wrapping the whole cleanup in try/catch would also hide real COM release errors, so I prefer to guard each release with Marshal.IsComObject.

Quit is still called on app before its release is guarded, so Excel still exits when app is a real instance. I'm keeping the null checks, since IsComObject throws on null. A test should pass non-COM objects through both conversion paths and confirm that cleanup finishes without throwing. The other files probably need a similar review.